Two end-game tests in the Iron test suite set up a campaign match with the same block of configuration. They differ only in the scenario ID. One is the lost-campaign prompt test and the other is the campaign-complete award test. Each sets the scenario, turns on the campaign option and zeroes the castles to win. The duplication makes the tests harder to read, and it invites drift when more campaign tests are added. Setting up a campaign scenario by name should take one line, and the reason for the unusual castle count should be stated once.

Right now, LostCampaignOpensTheCampaignPromptWithItsDefeatTextAndContinuesToTheCampaignMenu and WinningTheLastCampaignScenarioIsAwardedCampaignComplete each call MatchTests.startCampaign with an inline lambda. The lambda sets data.scenarioID ("Campaign03" in one, "Campaign10" in the other), calls data.AddOption("isCampaign", "True") and sets data.CastlesToWin = 0. Nothing explains why CastlesToWin is zeroed. As I understand it, a campaign scenario's castles to win is not the standard count, so the match ends without the victory sweep, and that intent is currently implicit.

I'll add a small private static helper, campaign(string scenario), next to the existing send and endGamePrompt helpers. It returns the IronBaseMatch from MatchTests.startCampaign with those three settings applied, and carries a one-line comment about the castle count. Both tests then call campaign("Campaign03") and campaign("Campaign10"). I considered moving this into MatchTests itself, but startCampaign stays generic there and this class probably is the only consumer of this exact configuration, so a local helper fits the existing pattern. The setup is kept byte-for-byte: same option key and value, same order of assignments. That way the behaviour the tests observe (the defeat prompt, the progress prefs leading to campaign complete) doesn't change. No assertions change, and no new test is needed. The existing two tests passing unchanged is what pins this down.